Using a seed item that grants several product levels at once gives the wrong level whenever the jump crosses a milestone. Fewer levels than promised are applied, or the wrong amount. Crossed milestone bonuses, such as the profit scale, must still apply. The plot should end exactly at its old level plus the item's levels.

UpgradeLEvel walks toward the next milestone, applies it and recurses with whatever is left. Both milestone branches get that remainder wrong. In the levelDecreaseCoolDown branch it assigns lv the gap to the milestone, so after the jump it recurses with the gap again instead of the levels still left. In the branch that moves to the next hundred, it treats lvCr % 100 as the distance to the boundary, but that is how far past the last hundred we are. The distance is 100 - lvCr % 100. Starting at 490 with 25 levels, the check therefore compares 90 with 25 and fails, so the jump is never taken.

I keep the recursive shape and only fix the arithmetic. The branch now subtracts the gap from lv and uses the true distance to the next hundred. Landing exactly on a milestone gives lv zero, so there is no recursion. The test covers 24 plus 10 reaching 34, and 490 plus 25 reaching 515. It also checks that ScaleProfit gains the baseLevels[6] multiplier unless that entry's type is 1.